On the measurement parameter list for an object, parameters load but never show up, and nothing tells the screen to sort them. The list data gets filled, yet the displayed list stays empty. After loading the object's parameters, the screen should list them ordered by test point id and then by parameter description. Without this, users cannot pick a parameter to record a measurement.

Right now the activity calls `_listData.LoadData(mchContract, mchCode)`, hides the progress bar, and does nothing else. The parameters stay in `_listData.Parameters` and never reach the screen's `Items` collection. No dependency initialisation sets up `_data`, `_navigationService`, `_user`, `_eventAggregator` or `_listData` either, so `Resolver.BuildUp(this)` has nothing to call. I'll add a `Unity.InjectionMethod` `Initialize`, matching the sibling measurements screen that now uses the `Unity` namespace and `WelriVio.Framework.Profiles.ILocalProfile`. It calls `base.Initialize(uiController)`, stores the services, builds an `ObjectParameterListData`, and sets `Items.Sort = ParameterSort`. That way the existing comparer (test point id, then description, with a missing test point treated as empty so those rows come first) sorts the view. The activity does not pre-sort.

After loading, I'll refill `Items` inside `DeferRefresh()` so clearing and adding cause one refresh, not one per item. Clearing first also stops a second `OnStart` from duplicating rows. A test should check that rows appear in `ParameterSort` order, that parameters without a test point come first, and that reloading leaves no duplicates.